Calling Dispose on DxgiCapture more than once frees the unmanaged frame-info buffer a second time. That is undefined behaviour and can crash the process. Repeated or defensive Dispose calls should be harmless, so disposing twice must leave native memory intact.

DxgiCapture holds a 64-byte unmanaged block in frameInfo, allocated with Marshal.AllocHGlobal at construction. AcquireNextFrame writes into it, and LastFrameInfo reads it at fixed offsets. Dispose releases the COM objects through Release(ref ...), which probably nulls each field so a second call does nothing. It then calls Marshal.FreeHGlobal(frameInfo) without clearing the pointer. A second Dispose frees the same pointer again. The field is readonly, so it cannot be reset. I'll drop readonly and set frameInfo to IntPtr.Zero right after freeing it. FreeHGlobal on a zero pointer should be a no-op, so the next Dispose passes through cleanly. That matches the pattern the Release helpers already use.

I could add a disposed flag instead. Zeroing the pointer is the smaller change and keeps every resource following the same "clear after release" convention. LastFrameInfo after Dispose would now read from a null pointer, which still needs a look. A test should call Dispose twice and check that no exception or crash occurs.